The three chart display toggles, ENC only, RNC only and ENC + RNC, all show as checked whenever vector charts are visible, whatever the raster state. So the menu or toolbar cannot show which display mode is actually in effect. Each toggle should be checked only when its own combination of vector and raster visibility holds, so exactly the matching mode appears selected.

Right now ViewEncOnly, ViewRncOnly and ViewEncRnc all compute On from one expression, Repository.VectorVisible. RNC only can light up when raster is hidden. ENC only and ENC + RNC light up together whenever vector is shown. It looks like one property was copied into all three classes and never adjusted. The repository already exposes VectorVisible and RasterVisible, so I can derive each state from those two flags without adding anything. ENC only becomes vector visible and raster not visible. RNC only becomes raster visible and vector not visible. ENC + RNC becomes both visible.

With both flags false, none of the three is checked. That is correct, since no mode matches that state. I'm leaving Enabled and the PrimaryDataSourceChanged subscriptions alone. Whether the UI re-reads On when raster visibility changes, and not only vector, still needs a look. A test should set each of the four flag combinations and check that at most one action reports On, and that it is the right one.